When a user edits a direct debit calculation's amount or processing date and then undoes, the edits survive. Only the payment type is refreshed from the database. Undo should restore the values as they were last loaded or saved, so an abandoned edit is truly discarded.

Right now UndoChanges on FeesDirectDebitCalculationDetail only calls Populate. Per its own comment, Populate reloads from the database for the current first payer rather than from a saved copy of the values. So fields the user typed, like Amount and ProcessingDate, are probably never put back. The object also likely stays marked as changed. Extending Populate to re-derive everything from the payer would still not match "last loaded or saved" values. I'll call AbstractAttribute.UndoChanges(this) first, which presumably restores the tracked original values and clears the change flags. Then I'll keep Populate so the payment type is still refreshed for the first payer. The order matters: restore first, then reload the payment type.

The test sets Amount and ProcessingDate and then calls ClearChangeFlags to set a baseline. It then edits both fields and undoes. It should check that both values are back to the baseline and that Changed() is false. I still need to check that Populate doesn't itself mark anything changed.